The Incident_* completion events on ImportExportClient no longer work with the Incident async calls. Each event is now declared with its own add and remove accessors. The private callbacks that run when an Incident_*Async call finishes still test and invoke the event by name. An event with custom accessors cannot be read or invoked like that, so the client no longer builds. The callbacks need to reach the registered handlers again. The behaviour must stay as it was: every subscriber gets the results, Error, Cancelled and UserState from its call, and a call with no subscriber is still ignored.

Each Incident operation has a private callback, such as OnIncident_AddCommentsCompleted or OnIncident_RetrieveByTestStepCompleted. These are the targets of the SendOrPostCallback passed to InvokeAsync. Each one checks whether its public event is null. If it is not, the callback casts the state to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the matching *CompletedEventArgs, and raises the event with this as sender. That null test and that invocation only compile while the event is field-like. The partial class now declares Incident_CountCompleted with a body, so the events probably all have explicit accessors. Outside an accessor, the event name can then appear only on the left of += or -=.

The partial declaration also adds private EventHandler<T> fields, one for each Incident event. Each field's type names the event it belongs to: fh takes Incident_AddCommentsCompletedEventArgs, fi takes Incident_AddSeverityCompletedEventArgs, and so on through fq for Incident_RetrieveByTestStepCompletedEventArgs. The callbacks should test and invoke those fields instead of the event names. I pick each field by its generic argument, not by its position in the list, so that no callback raises another event's handler. The same approach is being applied to the TestRun and TestSet callbacks, which move to bx and cu through cy. Keeping the Incident callbacks in line with them makes the client consistent.

Another option is to raise each event through a helper method, or to make the events field-like again. The partial class already depends on explicit accessors, so that second option would undo the declaration. A helper per event adds indirection to every callback for no benefit. Reading the field directly changes only the null test and the invocation in each callback, which keeps the edit small and easy to check against the field list.

The behaviour depends on the accessors writing to these same fields. I still need to confirm that each add accessor combines into the right field and each remove accessor takes handlers out of it. If Incident_AddTypeCompleted's accessor writes to a different field than fk, the callback will silently see null and drop the result. Incident_CountCompleted maps to fg and the later events run up to ga. Their callbacks lie in parts of this file I am not editing here, so they need the same check. Each callback's comment about the handler check should still be accurate once it reads the field.

The runtime behaviour should not change. A null field still means the result and any Error are discarded. The cast of state stays as it is, and the event args are built in the same order from the same values. A handler still has to read Error before it reads the result, and the comments already say so. The check and the call both read the field, so a handler removed on another thread between them could still leave a null invocation. That was true before as well, and this change does not address it.

A test should subscribe to a few of these events, such as Incident_AddCommentsCompleted, Incident_CreateCompleted and Incident_RetrieveByTestStepCompleted. It should then drive the completion path with a stubbed channel or a direct callback invocation. The checks are that the handler fires once with sender equal to the client, that Error, Cancelled and UserState arrive unchanged, and that the handler stops firing after -=. It should also check that raising one completion does not trigger another event's subscribers, which catches a field paired with the wrong callback. Finally, a completion with no subscribers should return without throwing.